Channel IDs built straight from a database row set up their frequency fields (base RF, bandwidth, TX offset, channel spacing) with their own copy of names, limits and defaults. This copy can drift from the shared setup. Both ways of creating a channel ID should give the same configuration.

The constructor that takes a database row sets DataRow and myDBRow. It then builds four ltyGenericFreq objects inline from the row's BaseFrequency, Bandwidth, TxOffset and ChannelSpacing. Some bounds are hard-coded literals: 136000000L to 869000000L for base RF, and 63875L as the bandwidth maximum. The others use constants such as CHANNEL_SPACING_MIN and TX_OFFSET_MAX. This probably duplicates what InitFreqs already does for the other constructors. Any fix to limits or defaults then has to be made twice, and I suspect the two copies have already diverged. I would rather call InitFreqs than keep the inline block or copy constants across by hand.

Before the swap I need to confirm three things in InitFreqs. It must read its values from myDBRow, which is assigned just before the call. It must create all four fields. And its limits, defaults, scale and boolean flags must match what row-built objects need. If it differs, for example on the base RF range or the TX offset default of TX_OFFSET_MIN, I need to decide which behaviour is correct. A test should build a channel ID from a row and check that every frequency field holds the row's value with the expected min, max and scale.